When a managed string of 256 bytes or more is written into the native struct's Field or IdField buffer, the copy fills the whole buffer and leaves no terminating null. Native code that later reads these fields as C strings can run past the end. Long values should be cut short but always stay null-terminated.

Both fields are filled the same way. The managed string goes through Module1.ManagedString2UnmanagedStringA, is copied into the fixed native buffer with Module1.strncpy using a count of 256, and the temporary is then freed. The comment on Field says at most 256 bytes are copied into the fixed buffer. Under strncpy rules, a source of 256 bytes or more fills every byte and writes no null. Anything downstream that treats pStruct->Field or pStruct->IdField as a C string can then read past the end.

The smallest fix is to pass 255 as the count, which leaves the last byte for the terminator. That only works if the last byte is already zero. I believe the struct is zeroed before these copies, but I still need to check where pStruct is allocated. If it is not zeroed, I also have to write a null into the final byte.

The comments near each call should be updated to say the value stays terminated. A test should pin a 256-byte and a 300-byte input to a result of exactly 255 characters. It should also check that a short string round-trips unchanged.